The LogicalNodeNameplate constructor accepts an isExLN argument but ignores it. As a result, lnNs availability ignores what the caller asked for and comes from whatever IsExLN already holds. Callers marking a node as extended should get lnNs treated as available, matching how isLLN0 already drives ldNs.

Right now the five-argument constructor of LogicalNodeNameplate stores only isLLN0 into IsLLN0 before the data attributes are built. The doc comment says as much: isExLN is accepted, but InitNodes reads the IsExLN property instead. So lnNs availability follows whatever IsExLN holds when Init runs, probably a default from the base class, and passing true for isExLN has no visible effect. The fix is to assign IsExLN = isExLN right next to IsLLN0, before Init, because InitNodes reads both. I also need to correct the comment. I prefer this over making InitNodes take parameters, because the existing pattern already relies on properties being set early.

The same gap exists in the Encm3V5 LogicalNodeNamePlate and the Encs3mV2 LPL, so those get the same assignment and comment fixes. A test should construct nameplates with each isExLN value and check lnNs.IsUnAvailable, at least for the first-edition path where it equals !IsExLN. It should also confirm that ldNs still follows isLLN0.